The Fight state for confirming the opponent's returned or cast cards is named StateconfirmDropCard, with a lowercase "c". This breaks the naming convention of the other states. It should be renamed to match. The automated play test keys on this type name and must keep recognising the state after the rename.

Fight's nested state classes follow a StateXxx PascalCase pattern, but the one that shows the other side's cards until closed is spelled StateconfirmDropCard. It is referenced by type in RequestState calls in two places, and the play test switches on the state's type name as a string. That string is "StateconfirmDropCard", and it branches to Find<ConfirmCardList>().ForceClose(). I'm renaming the class to StateConfirmDropCard. The compiler will catch the generic RequestState references, so those get updated along with the declaration.

The string case in the test is the real risk. If I rename the class but not the string, the test compiles but no longer matches the state. The ConfirmCardList would then never be force-closed, and the test would probably stall or fall through to whatever the switch does with unknown states. So I'm updating that case label to "StateConfirmDropCard" too. I still need to search for any other string or nameof uses of the old name elsewhere in the project.